The game chat tests never check two behaviours. The first is automatic muting of users with a bad reputation when they join a chat channel. The second is what a shutdown followed by a fresh initialization resets. Today every test runs with one fixed set of options. So we cannot tell whether turning off auto-muting leaves a bad-reputation user unmuted until an explicit reputation check. We also cannot tell whether statistics, bandwidth counters and remote consoles are cleared when the manager restarts. The tests should cover both, so that regressions in option handling or teardown show up.

The test class constructor builds a GameChatOptions object, calls SetDefaults, and turns on performance counters. It sets the jitter buffer's lowest needed packet count to 3 and then calls GameChatManager.InitializeGameChat. Every test therefore runs against one configuration. The reputation test stubs MULTIPLAYER_STUB_BAD_REPUTATION for user 56 and adds users 55 and 56. It then toggles mute on 55 and checks that MuteUserIfReputationIsBadAsync leaves 55 unmuted and mutes 56. It never checks 56's state right after the add, and it never varies AutoMuteBadReputationUsers. The statistics test ends by calling RemoveRemoteConsoleAsync on the first console without checking the result.

I want the tests to re-initialize under different options partway through. So I'll move the constructor body into a static Start helper that takes the auto-mute flag and assigns it to options.AutoMuteBadReputationUsers. The constructor calls Start(true). A helper is better than copying the option setup into each test, because the jitter and counter settings then stay identical between the two starts. Only the flag under test changes.

In the reputation test I'll first assert that 56 is muted straight after the add, since auto-mute is on by default here. Then I'll call Shutdown, Start(false), and re-add 56. Now 56 should come in unmuted, and only the explicit MuteUserIfReputationIsBadAsync call should mute it. That pins down both sides of the flag. The stub environment variable is set before the restart, so it probably still applies after it, but I need to confirm the native stub keeps it across Shutdown.

In the statistics test I'll Shutdown and Start(true) after the existing assertions. Then I'll assert that OutgoingPacketBandwidthBitsPerSecond is 0. I'll add local user 59, refresh statistics, and assert that the outgoing UserAddedMessage count is 0, which shows the counters were reset. Adding a local user with no remote consoles should send nothing. The old remote console should be gone after the restart, so removing it should now fail rather than being called and ignored. That turns the old trailing call into a real check that Shutdown drops remote consoles. These tests depend on Shutdown fully clearing state. If the counters or console list survive it, the new asserts will catch that.